Between test scenes, the store manager's static queue of pending answers (actions waiting to run) survives the reset. Answers left over from one scene can then fire in the next. Each scene should begin with no pending store answers, as a fresh player process would.

At present, Clear destroys every object in Engine.s_Objects and then walks the non-public static fields of GoogleIABManager. It nulls only the ones whose type is a delegate, so the store's static events are reset. A static field holding a Queue<System.Action> of pending answers is not a delegate, so it keeps whatever the last scene queued. The next scene's store could then run callbacks that belong to a game that has already been torn down.

I'll extend the same reflection loop. When a field is not a delegate but its current value is a Queue<System.Action>, I clear it in place rather than null it, because the store probably expects the queue instance to exist, as it would at process start. Matching by the runtime value also means a null field is simply skipped. The method's comment should mention pending answers too. A test should queue an answer in one scene, call Clear, and confirm that nothing runs once the next scene is built.